Playing a voice line while an earlier one is still going leaves both audible, because the old player is simply replaced and never stopped. Replaying a one-shot cue has the same problem. Stopping background music also leaves its player around. Each replacement should stop and release the earlier player, and Stop should release the music player too, so audio does not overlap and resources do not pile up. Voice playback failures should also be logged instead of silently swallowed.

Right now the voice method builds a new MediaPlayer and assigns it to _players["voice"], and the existing comment even admits it replaces the stored player without stopping it. The old one keeps playing until it ends and is never disposed. The one-shot cue path does the same thing with _players[cue]. Stop pauses _bgm, ignoring any exception, and then just nulls the field, so that player is never disposed either. The fix in each case is to release the old instance before dropping the reference. Before storing the new player, I look it up with TryGetValue and call Dispose on it, which also stops it. In Stop I dispose _bgm after the guarded Pause and before clearing it. I could call Pause first on the replaced players, but disposing already stops playback, so the extra call adds nothing.

Edge cases: the first play of a cue has nothing to dispose, so the guard has to be TryGetValue, not an indexer. Dispose sits inside the voice and cue try blocks, but in Stop it is outside the Pause try. I should check whether other code, such as a shutdown or volume path, reads _players or _bgm and might touch a disposed player. The voice catch currently swallows everything. It should call Log with the file name, "error", and the exception type name, and still never rethrow. A test should pin that starting a second voice or the same cue again stops the first, and that Stop leaves no live player behind.